The private dictionary that holds a hostile force's members has a one-letter name, `_m`. It is used throughout the class: in the count properties, in adding and marking members dead, in the morale sweep, and in the alive checks. Anyone reading the casualty or sweep logic has to scroll back to the declaration to learn what `_m` holds. Please give this field a descriptive name so the class reads clearly. This is a readability cleanup only. The public surface and all current behaviour must stay exactly the same.

The class keeps its members in a private `Dictionary<string, HostileMemberState>` called `_m`. It is keyed by member id with ordinal comparison, and re-adding an id replaces that member's state. Every query goes through this dictionary. `Members` returns its values, and `Total` returns its count. `Add` stores a new state under the id, and `MarkDead` flips `Dead` after a `TryGetValue`. `DeadCount` loops over the values, and `AliveCount` and `CasualtyFraction` divide or subtract against the count. The morale sweep iterates the values, and `IsAlive` looks up an id. The logic is fine. The only problem is that `_m` says nothing, while nearby names like `OfficerId`, `BossName` and `Colours` are spelled out. The doc comment on the field is the only hint of what it holds.

I'll rename the field to `_members`, which matches the public `Members` property that exposes its values. That way the backing store and its read-only view clearly belong together. I considered making `Members` an auto-property or exposing the dictionary itself. Both would change the public shape, which goes beyond a rename. A name like `_byId` would also work, but `_members` lines up with the existing property and with `HostileMemberState`, so it fits better. The initializer keeps `StringComparer.Ordinal`, so key matching is unchanged.

The field is private, so every reference is inside this class. I need to update the declaration and each use: `Members`, `Total`, `Add`, `MarkDead`, `DeadCount`, `AliveCount`, `CasualtyFraction`, the sweep loop and `IsAlive`. A missed reference would fail to compile, so nothing can silently keep the old name. I should still search the project for reflection or serialization that refers to the field by name. Renaming a private field could break such code without any compile error, so that needs a look. No edge cases change. Null ids are still rejected before any lookup, an empty force still gives a `CasualtyFraction` of 0, and the sweep still skips only dead, fleeing and current-commander members.

Existing tests should pass unchanged. If coverage is thin, the checks worth pinning are these. Re-adding an id replaces its state and clears `Dead`. `DeadCount` and `AliveCount` add up to `Total`. Three dead out of twelve gives a `CasualtyFraction` of 0.25. `MarkDead` with null or an unknown id does nothing.